Editing a case payout request has several problems. When the user may only see their own branch's detail lines, the applied and actual amounts computed from those lines are replaced on screen by the stored header totals. A new request saves without its id, money type, amount, branch or creator. Save runs without the form's validation, and the grid is not refreshed afterwards. An empty stored actual amount also blanks the field. The form should show the branch-based totals, save complete new requests, validate before saving, refresh after saving, and keep the comment on the fee type list accurate.

In "M" mode the load path fetches dsCasePayout and then, for users with the branch right, loads only the current branch's detail lines and recomputes UNEAmount and UNEFactAmount from them. Only after that does it call SetControlsValue, which copies the stored header fields into the controls, including PayAmount and FactAmount. The existing comment says so: the stored values overwrite the numbers just computed. The branch-restricted totals never reach the screen, so the recomputation has no visible effect.

The fix I prefer is to call SetControlsValue right after fetching the header, before the branch block. Then the header values go in first and the recomputed amounts replace them where the right applies. Users without the right still see the stored totals. Another option is to re-apply the computed values after SetControlsValue, but that duplicates logic and keeps the fragile ordering. The payer check that follows still comes after SetControlsValue, so its comment about the operator already being filled in still holds.

SetControlsValue assigns dr["FactAmount"] to UNEFactAmount unconditionally. When the column is DBNull, the field is blanked, and whatever the control held before is lost. I will assign it only when the value is not DBNull. The edge case to watch is a record whose actual amount really is empty. It now keeps the control's prior or default value instead of appearing blank. I think that is acceptable for an amount field, but it is a change in what the user sees.

Moving SetControlsValue earlier also means UCPayObjectType gets its record value during load. The comment in the value-list setup says the fee type list is filtered once, before any record value is placed in that control, and with the new order that is no longer the whole story. The filter should follow the loaded pay object type through UCPayObjectType_ValueChanged. I still need to confirm that this handler rebuilds the CaseFeeType list, and then update the comment to say so.

For saving, SetDataSetValue copies back only the status, payer, payment, bank and memo fields. That is fine for an edit, where the other header fields keep their loaded values. For a new request ("N" or "NP"), though, the row never receives CasePayoutID, PayMoneyTypeID, PayAmount, BranchID or CreateID. I will write those from UTEFundID, UCMoneyType, UNEAmount, UCBranch and UCCreator, in those two modes only, so edits cannot change those fields. The save handler will also call CheckPassed() first and return if it fails, so the dataset is not touched and no web service call is made. After SaveCasePayoutAll succeeds it will call LoadUGList() so the grid shows what was stored. I still need to check that LoadUGList reads the updated dsCasePayoutDetail as I expect.

Tests should cover these cases. In "M" mode with the branch right, the amount fields show the branch-line sums, not the header totals. Without the right, they show the stored values. A null FactAmount does not clear UNEFactAmount. A new request saves with its id, money type, amount, branch and creator, while an edit leaves those columns unchanged. Failed validation means SaveCasePayoutAll is never called. A successful save reloads the grid. The fee type list matches the loaded pay object type.